The map view builds against a presenter whose data-table validation method no longer takes a "bigdata" argument. The argument now says whether to show a wait indicator. Large networks, those with more than 10000 links, should still get the wait behaviour after map initialization and on explicit revalidation, so the view needs to compile and behave as before.

The view calls `_presenter.AsyncValidateDataTables(bigdata: ...)` in two places. One is in the map-initialized callback, after `labelMapInit.Hide()`. The other is in the revalidation handler, whose comment ties it to the same limit. Both pass `MapUtility.ActiveModel.NetLinkTotalCount > 10000`. The presenter's parameter is now named `showWait`, which probably describes better what the flag does: show a wait UI while validating large data. Because the calls use a named argument, the old name no longer resolves and both call sites fail to compile.

The smallest fix is to rename the named argument at both sites and keep the condition exactly as it is: strictly greater than 10000. I do not switch to a positional argument, because the name documents the boolean. I also leave the comment about "big-data mode" alone. I should still check other callers of `AsyncValidateDataTables` in the project. A test should confirm that a model with 10001 links triggers the wait and one with exactly 10000 does not.